When an auxiliary line is drawn in WorkStyle 0, the snapping of near-horizontal or near-vertical lines and the choice of start point are done inline in this handler. The stored auxiliary line data can then differ from lines entered by other routes. Auxiliary lines drawn here should be stored and normalized exactly like every other auxiliary line.

Today the WorkStyle 0 branch snaps the line first. If Int(Y*10)/10 matches for both ends it sets Y2 = Y1; otherwise, if the X values match the same way, it sets X2 = X1. It then picks the endpoint with the smaller coordinate along the dominant axis (X when |dX| ≥ |dY|, otherwise Y) as the start and calls 作図行追加 with that order. This duplicates normalization that belongs with the auxiliary line storage, and it writes only the drawing row, not the auxiliary line record.

I plan to call 作図行追加 with the raw points, then hand the new row's index (HojosenCount - 1) and the coordinates to the shared auxiliary-line writer. That routine should snap, order and store the line. This relies on two things I still need to check: that 作図行追加 increments HojosenCount on success, and that the writer overwrites the row it is given. The early Exit Sub on failure must still come before the write. A test should draw nearly horizontal, nearly vertical, reversed and diagonal lines and confirm the stored start, end and snapping match what the inline code produced before.